The Jx parameter controls in the extra editor misbehave in three ways. After the display refreshes, stepping a frequency (Hz) value with the arrow buttons starts again from the rounded stored value, so repeated steps drift. Typing a very long number into a Jx text box can fail during conversion instead of being rejected. And when typed text maps to the step the up-down box already shows, the next real change made with that box is silently dropped. Stepping should stay exact, oversized input should be refused cleanly, and every real change should reach the tone.

When the refresh code fills a Jx up-down box, both the frequency branch and the JxMR branch overwrite xtraJxPreVal[uiindex] with the stored integer paramValue. The ValueChanged handler converts arrow steps from that remembered value, which exists to avoid stepping from the rounded display. But the refresh probably runs after each step too, so the precise value of the last step is replaced by the rounded integer and the benefit is lost. My fix is to overwrite the remembered value only when it no longer rounds, via (int)(x + 0.5), to paramValue. If the stored parameter changes for any other reason, such as a tone load or a text edit, the value is still reset. Clearing xtraJxPreVal on every refresh would bring the drift back, so I am not doing that.

The text-entry handler accepts any number of digits, then parses with double.Parse and casts to decimal. A long enough digit string probably overflows that cast or the later conversion to an int parameter, and the user gets an exception instead of a rejected entry. Limiting the integer part to seven digits stops this at the regex. Any value that long is already far outside the range that checkParamRange allows, so no legitimate input is lost. The fractional part stays unbounded, which is fine because it cannot overflow.

The skip flag is the subtle part. xtraJxValueChangedEventOnceSkiped is set before the handler writes the up-down Value, so that the resulting ValueChanged event does not send the parameter a second time. NumericUpDown raises no event when the new value equals the current one. A new parameter value can convert to the same display step, and then the flag stays set and eats the user's next genuine change. Clearing the flag right after the assignment works because the event fires synchronously inside the Value setter, so the flag has already done its job when it is consumed. The same pattern appears in the main instrument handlers, and those get the same reset and digit limits of seven or nine digits.

Tests should check the following. Repeated arrow steps on a Hz parameter match the exact conversion after many clicks. An eight-digit integer entry is rejected without an exception. Entering a value that maps to the currently shown step still lets the next arrow click send its parameter.